The session state lacks accessors for the project interface and the core params data locker, and it gives the timeline editor no copy buffer. Code that asks the session for these has nothing to call. The session should provide all three so the editor can copy and paste.

SessionState already exposes a run of accessors, such as GetContext, GetTimer, dpj and GetTimelineRenderingSettings. Each of them simply returns GetPlayer(). The name dpj is unclear, but it follows the same pattern. Other code probably now asks the session for a project interface and a core params data locker. I will route both through GetPlayer() the same way, because the player object already seems to serve these roles. That keeps things consistent rather than adding new backing objects.

The clipboard is different. It holds state, so it cannot just return the player. I will give the session a single readonly CopyBuffer field and return it from GetClipboard, so copy and paste within a session share one buffer. Callers elsewhere still need a look to make sure they use this accessor. A test should show that GetClipboard returns the same instance on repeated calls, and that the two new accessors return the player.